Edge cameras are sometimes mapped to the wrong server camera. The match between an edge camera's IP address and a hardware URI in the database is a plain substring check, so a camera at 10.0.0.1 can pick up the entry for http://10.0.0.12/. A camera only matches when the URI's host is exactly its address. A camera reported with no analytics details should also be mapped, with no enabled analytics, and should not stop the mapping. Without these fixes, events and analytics attach to the wrong cameras or go missing.

Right now MapIpAddressAndFqid walks pixCameraListFromEdgeDevices. It looks for a key in _databaseCameras that contains the camera's IpAddress, takes the first such key's object id, and adds the camera only if that id also shows up among the FQIDs in _allCamerasInMilestone. Contains is the cause of the problem. "10.0.0.1" is a substring of "http://10.0.0.12:80/", so FirstOrDefault can return the wrong hardware, depending on dictionary order. The second problem is the loop over cameraSetting.AnalyticsDetails, which throws when a camera has none. The outer catch logs "Failed to map cameras" and stops, so every camera after that one is dropped.

I could append a delimiter like ":" or "/" to the substring check, but that breaks on URIs with no port and on other formats. It is cleaner to parse each key with Uri.TryCreate as an absolute URI and compare Host to the address exactly. A key that does not parse then simply doesn't match and doesn't throw. I'll put this in a small static helper so the Any check and the FirstOrDefault lookup use the same rule. For the missing details I'll loop over an empty list when AnalyticsDetails is null, so the camera is still added with an empty AnalyticsEnabled. The doc comment on the method needs to say "has that IP as its host". The MQTT service probably iterates AnalyticsDetails the same way and needs the same null handling.

The test should fill the private lists directly, because the constructor depends on the logger, the host server and SQL Server. It should include a camera at 10.0.0.1 with both the .12 and .1 URIs present and check that it gets the right object id. It should also include a camera without details that comes first and is still mapped, with no analytics enabled, while the next camera keeps its LPR type.